When the server's response carries an empty theme list, the panel throws while handling it and the rest of the update never finishes. An empty list should be handled gracefully: keep the current theme and carry on refreshing the collected and will-open info.

In the response handler, after copying goldNeedCount, tips and playMode from info, the code sets currentTheme straight from fanInfos[0].theme. If the server sends an empty list, that index throws. The later call to UpdateCollectedAndWillOpenInfo, which reads the list for currentTheme, then never runs. The theme is also reset to the first entry on every response, so any theme picked earlier is lost. That reset is a separate behaviour, and I am leaving it as it is here.

The smallest fix is to guard the assignment so it only runs when fanInfos is non-null and has at least one entry. Otherwise currentTheme keeps its previous value. UpdateCollectedAndWillOpenInfo still runs after the guard, so the ordering requirement holds. I still need to check that it copes with a currentTheme that has no matching entry, because it may have its own indexing. A test should feed an empty list and a null list, then assert there is no exception and that currentTheme is unchanged.